The signature service's tenant cache is read without any locking in some places, even though tenants can be added or refreshed at the same time. Looking up a tenant by domain, or refreshing one tenant's cache, can hit a half-updated dictionary or a tenant removed mid-way, and fail with an exception instead of working. Separately, extracting the address from a value like "Name <user@domain>" goes wrong when a ">" appears before the "<". Lookups and refreshes should stay correct while the cache changes, and address extraction should handle such values.

The tenant dictionary m_objAllSigConfig is guarded by m_objCacheLock on the write side. The existing comment says UpdateTenantCache replaces an entry only if the key is still present, and adds probably go through AddWithLock. Two readers ignore that lock. GetCustomerObjectFromDomainName walks the dictionary with foreach, and a concurrent add can break that walk. UpdateCustomerCache calls ContainsKey and then indexes m_objAllSigConfig[iCustomerID] three more times: to push the domain onto the log context, to make the SimpleCopy, and to log after a successful update. If the tenant is removed between those reads, the indexer throws. Even without removal, each read can see a different object.

In UpdateCustomerCache I take the reader lock only around one TryGetValue into a local. I then use that snapshot for the log context and the copy, and log the result from objTempItem.Domain. I keep the lock short on purpose, because InitCache(true) can be slow, and the existing design rebuilds on a copy outside the writer lock so that lookups keep using the old entry. Holding a reader lock across the rebuild would block writers for its whole length. The snapshot only needs to be consistent at the moment of the copy. Whether the tenant still exists afterwards is already decided by UpdateTenantCache. In GetCustomerObjectFromDomainName I wrap the whole enumeration in the reader lock and release it in finally, so the early return from inside the loop still releases it. Both acquisitions use a 10000 ms timeout. If the timeout passes, the acquire throws before the try block, so there is no unbalanced release.

In StripEmailAddress the closing ">" is searched from index 0, not from where the opening "<" was found. An input with a stray ">" earlier in the display name gives a bad range. Searching from iCheckFrom ties the close to the open. I should check that the substring arithmetic that follows still matches that start position.

Related fixes go elsewhere. GetUserLookupCache gets its own lock, so concurrent first requests for one user share one stored instance. SimpleCopy and the copy constructor carry DropDisabledUsers over, so a refreshed copy keeps that setting. The dependency handler logs failures instead of throwing them, so a failed reload no longer ends the change watch, and the SQL connection gets closed. Tests should check several things. A domain lookup running alongside repeated adds should not throw. UpdateCustomerCache on a tenant removed mid-rebuild should not put it back or throw. The refreshed copy should keep DropDisabledUsers. And "a>b <x@y>" should yield "x@y".